When a player races a friend's ghost in a challenge, the ghost's driver wears the local player's bandana instead of the challenger's. Every spawned hero picks up the signed-in player's bandana. Each spawned racer, ghost or not, should wear the bandana from the stats it was spawned with, so that challengers are recognizable.

SpawnHandler builds the vehicle from the playerStats it receives. SpawnHeroOnVehicle then ignores those stats: it reads GameData.SharedData().localPlayer and asks GetInGameBandanaPath for that player's Stats.InGameBandanaSprite. The vehicle and outfit follow the spawned racer, but the bandana always comes from whoever is signed in. That is why bob's ghost shows ann's bandana. The cleanest fix is to pass the same playerStats through to SpawnHeroOnVehicle and GetInGameBandanaPath rather than looking the player up globally. The error log can no longer name a player id, because only stats are in hand. It keeps reporting the missing sprite. The existing behaviour of returning null when no bandana path exists stays as it is.

For the test, I set bob's progress before he sends the challenge, so his bandana probably differs from ann's. Then, in the accept-and-race test, I collect every SpriteRenderer named "bandana" and compare their sprite names, sorted. With two racers on screen I expect exactly "bandana_0" and "bandana_1". If the local player's bandana leaked onto the ghost, both entries would match and the test would fail.